The example program's navigator sample is hidden inside its own assembly. A test project needs to build that sample to exercise saving a form layout. Tests should be able to get the same navigator the example uses, instead of copying it into the test code.

Right now `Program` is a module with default access, which in VB means Friend. `NavigatorExample` is also declared Friend. It builds a `DorvadexNavigator` with a page holding a label, a text box, a check box and a picture box. Only code inside the example assembly can call it. The new GalbeZa tests want to call `Example.Program.NavigatorExample()` and hand the result to `DialogFormLayoutSave`, then check the XML that gets written.

The test reaches it from outside the assembly, so I will make both the module and the function Public. The other way would be an InternalsVisibleTo attribute, but that is more machinery than a sample needs. `Main` keeps its current access. `DorvadexNavigator` has to be public for this to compile, and since the test file already uses it, it probably is. The test itself pins down what the sample must contain. It checks for the names L_Surname, Surname, Active, Photo and Page1, the check value "S/N", and the image location "photo.png". Those parts of the sample therefore have to stay as they are.